When a scale asks the PLC for a bucket number, the value it reads can be wrong: it always takes the first read item, whatever the matched item is. Also, after an ask, the pending-request flag stays set, so one PLC request can be handled more than once. The bucket number should come from the matched item, and each request should be handled once.

In the read loop, once the code finds the matching `_Item`, it checks that item's `Byte` to choose between an `int` and an `Int16` cast. But the value itself comes from `ItemValues[0].Value`. If the bucket item is not first in the list, `PlcBucketNo` takes another item's value, and the cast may fail or give a wrong number when that item's type differs. The fix is to read `_Item.Value` in both branches, so the type check and the value refer to the same item.

Separately, `isScaleAskPLCBucket` is never cleared once the early-return guard is passed. I reset it to false just before the `Task` is created. That way the request counts as consumed before the async work starts, and a later pass does not start the same ask again. A test should put the bucket item at a non-zero index in `ItemValues`, for both the DInt and the short case. It should also check that the flag is false after one request.